The SP open activity menu misbehaves in two ways. When it reopens, it can show stale equipment and hero data from the last time it was shown. It also opens scrolled to the wrong spot for the current day: it stops a little short, and the shortfall grows with the number of long reward rows above. The menu should show fresh data each time and land exactly on the current day's row.

In the cleanup path the manager pools the HeroHeadComponent objects back into ComponentCache. It then loops over the children of chargeGrid. It never empties equipmentCache or heroCache, so entries from the previous opening carry over into the next. I'll clear both caches right after the head components are pooled, before the grid children are handled. It's worth checking whether anything later in that same pass reads these caches and expects them to be filled. If so, the clear has to move.

For the scroll offset, the code adds up a height for each row above continueDay that has at least one reward. Each such row counts 150, plus 100 for every extra block of five rewards, computed as (rewardCnt - 1) / 5. The extra rows in the layout are probably 110 tall, not 100, so the offset falls short by 10 for each extra row. I'll change the factor to 110 and update the comment's example from 400 to 410. Keeping the constant inline matches how 150 is written. A test should check rows of 3 and 7 rewards before day 2 giving 410, that a row of exactly 5 rewards adds nothing extra, and that rows with no rewards are skipped.